Several places in the match form work out which plays are legal for a roll. They all go through a correction-specific helper that wants a whole move analysis. One place even builds a fake analysis, with a cloned "after" state and the opening flag forced off, just to ask that question. Legal plays should be computed from only the position, the player's colour and the two dice. That way every caller gets the same answer without carrying correction context it does not need.

Today, finding the roll behind a known before/after pair loops d1 from 1 to 6 and d2 up to d1. It calls JeuxLegauxCorrection with the loaded scan analysis and returns "d1-d2" when a candidate's Cle() matches the target. Building alternatives for the previous move is worse. It constructs a CoupAnalyse from couleur and etatAvantPrecedent, with EtatApres set to a clone of the before state and Ouverture False, purely to satisfy that helper's signature. The enumeration of legal plays only needs the starting position and the colour, so I'll call JeuxLegaux(etatAvant, couleur, d1, d2) directly and drop the made-up analysis. The other call sites in the form's partial files get the same treatment, so nothing keeps depending on the correction-flavoured entry point.

I need to confirm that JeuxLegaux really ignores anything the old path may have taken from the analysis, such as the opening flag or EtatApres. For the fabricated case Ouverture was False anyway. I'll keep the Is Nothing guards on candidats and jetsPrecedents until I've checked whether JeuxLegaux can return Nothing. Tests should pin down three things: a known before/after pair still yields the same roll string, for example "6-4"; the alternatives list still excludes the recorded play and duplicates; and a roll with no legal play still behaves as before.